Two physics objects, a glowing projectile and a plain sphere object, each repeat the same sphere-model drawing loop in their Draw methods. Only the projectile's copy resets the emissive glow on the shared model effects, so the two copies can drift apart. One shared way of drawing the sphere is wanted, with the glow always cleaned up.

Right now both Draw overrides copy the bone transforms of sphereModel. They then set default lighting, World, View and Projection on every BasicEffect and draw each mesh. The projectile also sets EmissiveColor to a blue-white value and puts it back to zero after each mesh, because the model's effects are shared with other objects that draw it. The plain sphere never touches EmissiveColor. Only its World differs, since it uses Scale and _body.Orientation where the projectile uses radius * 3 with no orientation.

I'll add a protected helper on the base class that takes the world matrix and an emissive colour, runs the loop once, and zeroes the emissive colour after each mesh.Draw. Each Draw override then becomes one call. The plain sphere passes Vector3.Zero. Setting zero and resetting to zero is harmless. A boolean "glows" flag would be a worse fit, because the colour itself varies. Both files then drop their Graphics using. A test should check that after a glowing draw, the shared effects' EmissiveColor is back to zero.